The form that maintains the warehouse accounting-entry configuration (DtoTconfigAsientoAlmacenes records) keeps its current record and its loaded list in fields named after a different screen, "Tdestino_Directo_Gasto", probably left over from copying code. Anyone reading or maintaining the form is misled into thinking it deals with direct expense destinations. I want these fields to have names that describe what they hold, the selected entry configuration and the list of configurations, with no change in behavior: loading, deleting, filling the edit boxes, grid binding and sorting must all work exactly as they do now.

This form works entirely with DtoTconfigAsientoAlmacenes. The query USP_TCONFIG_ASIENTO_ALMACENES_CONSULTA fills a BindingList of them, USP_TCONFIG_ASIENTO_ALMACENES_DELETE receives that list, and the grid, the record lookup and the sort helper all use it. Yet the two fields holding this data are called Tdestino_Directo_Gasto and lstTdestino_Directo_Gasto. The name suggests "direct expense destination" data, which has nothing to do with warehouse entry configuration. The cause is only naming. No logic is wrong, but the name makes every method that touches these fields harder to read.

I plan to rename the single-record field to TconfigAsiento and the list to lstConfigAsientos, following the DTO name. The form already has a field called lstTempConfigAsientos, so lstConfigAsientos sits naturally next to it and the two stay distinct. I considered deleting one of the fields or merging the single record into a local variable inside the fill method. The record field is only assigned and read in that method, so a local would work. Still, the task asks for clarity with no behavioral change, and moving the field's lifetime is a separate decision. A pure rename is the lowest-risk step.

Every use has to move together, or the file won't compile. Those uses are the declarations near lstTempConfigAsientos, and U_CargaDatos, where the query result is assigned and its Count feeds lbltotalregistros. They also include the delete branch, which re-queries with ID_ARTICULO, TIPO_MOV and CCONC and then passes the list to the delete call. The fill method does the Find on CLAVE_PRINCIPAL, falls back to a blank DTO, and then copies ID_ARTICULO, C_ARTICULO, T_ARTICULO, the two account pairs, TIPO_MOV/T_TIPO_MOV, CCONC and T_CCONC into the text boxes. Finally there are u_EnlazarGrid with its DataSource resets, the second DataSource rebinding block, and u_OrdenarGrid. In the sort method the list is handed to ListaOrdenar.ListaTabla and read back after OrdenarPorSubDiario, so both directions of that exchange need the new name. Since these are private fields, nothing outside the form should reference them, though a quick search of the project for the old names is worth doing in case a designer file or partial class touches them.

The edge cases are the existing ones, and they must behave identically. When Find returns null, the blank DTO still clears every box. When CCONC equals GlobalesVariables._numerocero, txtCodTransaccion still ends up empty. The grid still binds to the same list instance, which matters because the sort helper replaces the list reference, and u_EnlazarGrid rebinds after sorting. I am keeping the exact order of assignments so that reference swap still lands in the field the grid reads.

I'm leaving the comments as they are because they describe behavior and don't mention the old names. The one thing to watch is any string-based reference, such as reflection or a DataPropertyName, that matches a field name. Grid columns bind to DTO properties, not to these fields, so I don't expect that to apply. A search is still cheap.

For testing, a manual pass should cover the main paths. Loading the form should show the right total count label. Selecting a row should populate all the boxes, including the empty-transaction case. Deleting a configuration should reload the grid. Clicking the C_SUBDIARIO header twice should toggle the sort order and keep the selection in a sensible place. If the project has any automated UI tests, they should pass unchanged, since observable behavior is meant to be identical.